Shop skins unlock far too early: the paid skins need only 1, 2, 5 and 10 percent of the target score, so after a short run nearly everything is open and there is little left to work toward. The later skins should need noticeably better runs, 10, 25 and 50 percent, while coin prices and the first threshold stay as they are.

The shop terms table pairs each skin's coin price with the percent of the target score that unlocks it. Right now it is 1, 2, 5 and 10 after the two free skins. I only want to raise the last three percents to 10, 25 and 50. The prices 100, 200, 400 and 800 and the 1 percent for the first paid skin stay the same. Changing the table is enough, because the unlock logic and the achievement label both read from it. Adding a separate difficulty setting would be more than this needs.

The shop tests depend on the old numbers, so they have to change too. The progress steps sent to ShopAchievementProgressID move from 1 and 10 to 9 and 50. A value of 9 should unlock nothing, since it sits just under the new 10 percent bar. A value of 50 should unlock Yellow, Purple and Orange in turn, one per step, and then nothing more. In the menu, the achievement label for Yellow should read "Reach 10 % ". The slider should show 0.1, which is probably 1 point of progress out of the new 10. The test should fix both the just-below-threshold case and this label and slider text.